Several panel behaviours are still wrong or unchecked. After the play hall is closed with its toggle, it may not be gone, so reopening it may not give a fresh hall. A lone buff on the main player should show its icon as soon as the server reports it, without waiting for later frames. The battle log should hide its new-message button when a drag ends at the bottom, and show it for the next line when a drag ends mid-log. On the login panel, re-reading the server list must not undo the player's server choice. The mail red-point check fits better with the mail panel's tests.

The framework tests today cover opening a panel from its prefab, a button reaching its handler, and the manager's closes. They also hold a mail red-point test. That test waits for the server's unread mail to light the setting button, then injects a mail list with that mail marked read and checks that the point is gone. That is really the mail panel's story, and Job18 in the panel tests can tell it end to end. There, the server's unread mail lights the point, opening the mail clears it, and deleting empties the list. So I drop it here and rewrite the header to say what this class checks now.

For the play hall, I toggle tg_Playing on, wait two frames, and grab the UIPlayPanel from the Manager. I also check that its dump holds Play_Arena. Then I toggle off, wait a frame, and assert the held reference is null. That leans on Unity's overloaded null for destroyed objects, so a hidden but still living panel fails it. I loop three times, because the risk is that the second or third open finds a stale instance and not a fresh one.

For the buff, the point is "at once". I receive message 70002 carrying a BufferInfo for role 10001 and config 101, then assert right away with no frames in between. The dump of MainPlayer(Clone)/bufflist must show an Item. If the icon's sprite were only set on a later update, the test would fail, which is exactly what I want. The bufflist probably keeps nodes beside its cells. UIGridContainer currently takes its first child as the template whenever the container has children. I make it look up the "Item" child by name, so sibling nodes are never copied as cells, and the comment and class summary change to match.

The battle log needs the drag to judge by the view's real position. I reach the ScrollRectEnhanced under Root/Message/bg/ScrollView_WarReport and give the content a height of 300, with the view 100 high. In the setup that counts as the bottom, I set anchoredPosition to (0, 100), end a drag, and assert that newMessage is absent. I then move to zero, begin and end a drag, and push a battle report with AnnounceId 60001 and two params. After that I wait frames until newMessage appears. I pass null event data to the drag calls, so the handlers must not read the pointer event. They should go by the content's position alone, which is what "a drag passes the view's position" means.

For login, I start the game and feed InitServerListInfo a two-server list. I pick index 1 on DropdownServer, then feed the same list again, as each login request re-reads it. The dropdown must still read 1, "本地2服". The edge case is a list that is rebuilt with the same entries. Keeping the pick by index works here, but if the list shrinks, the pick probably needs clamping, and that still needs a look.

Beyond this file, the mail test in the panel tests takes over the red-point checks, and the old empty-mail-list issue test folds into its delete path. The other changes to the panel tests go with this work but stand apart from these five checks. Each test in this file pins one visible outcome through dumps, or through a destroyed reference, and not through internal flags.